Several new screens and helpers refer to enum members under names that the shared game enums do not have: other spellings for existing values (parts, currencies, markets, promotions, quest clear types, skill slots, layers, store types) and a few entries that do not exist yet (next-condition triggers, SDK events, sounds, quest clear types, a prefs key, a math error value). The project does not build until those names resolve. Please make every referenced name available. Existing numeric values, including each enum's count member, must stay the same, because saved prefs, server indexes and table data depend on them.

Today each of these enums has one name per value, and most end with a terminator (`max`, `MAX`, `Max`) that sizes arrays and bounds loops. The code coming in uses other vocabularies. In some places it is a different spelling: `boots` for `shoes`, `gold` for `Gold`, `Size` for `max`, `Grade_1` for `Lower`, `Wandering` for `Wanderer`. In others it is a whole naming scheme, such as the long list of quest clear type names (`Pvp_Team_AttDef_Win` for `Pvp_Team_Attdef_Win`, `Total_Gold_Use` for `Use_Accumulate_Gold`, and many more). A smaller set refers to things that have no value yet: `skill_active`, `skill_use`, `timeinput_skill_active`, two SDK events, four sounds, `Option_Key_Low`, `ERROR`, and a block of quest clear types.

I could rename the existing members, but current code and data already use those names, and a rename would break them. So I add aliases instead. Each alias gets an explicit initializer pointing at the existing member (`None = non`, `Max = max`, `Gear_Size = AtkDelay_Min`, `Platform = BGPlatformCol`), which gives the same underlying integer, so nothing that is stored or sent over the wire changes. Where an enum has a terminator, every alias goes after it. The aliases are all explicit, so none of them moves `max`, and arrays sized by it keep their length.

Genuinely new entries need their own numbers. Where the enum is implicit and ends open, I append them so they simply follow the last value: the next conditions come after `attacked`, the SDK events after `TwoLevelupDone = 1026`, the sounds after `70017`, and `ERROR` after `divide`. `Option_Key_Low` is different because it sits after `max` in ePrefsKey. It takes the next integer, so `max` still counts only the original keys. `Carrige_Hero` is defined as `Free_VIP_Exp + 1` to continue the 5000xx run. The new quest clear block starts at an explicit 1001, and the entries after it count up from there. For eLayerType I give the literal values 6 and 7 as requested. Whether those collide with other members or with real Unity layer numbers still needs a look.

The main edge case with aliases is that `ToString()` on a value that has two names may return either name. The new hero helpers build sprite names with `string.Format("promotion_{0}", promotion)` and similar patterns. If `Lower` comes back as `Grade_1`, or `max` as `Max` or `Size`, the sprite lookup fails without any error. The same goes for `Enum.GetValues`, which now yields duplicates, and `Enum.GetNames`, which yields extra names. Any loop over them that builds UI, or that counts members, probably needs checking, especially for ePromotion, eSkillSlot, eQuestTabType and eMainStat. I also need to check for switch statements that would now have duplicate case labels if someone adds alias cases next to the originals.

Beyond this file, I should search callers for any code that assumes the last declared member is the count, rather than referring to `max` by name. ePrefsKey is the clearest risk, since a new key now follows `max`. I should also confirm that the server agrees on the new SDK event and quest clear numbers.

A test should pin down several things. Each alias must equal its target. Each `max` or `MAX` must keep its current integer. `Carrige_Hero` must be `500012`, and the first new SDK event `1027`. The quest block must start at `1001` and count up. And `ToString()` on the ePromotion values used for sprite names must still give the names the atlases expect.